If I press Default in Preferences and then Cancel, reopening Preferences shows the default SMS bubble colours instead of my saved ones, and pressing OK writes them over my settings. The dialog should always show, and keep, the stored colours.

The PreferencesDialog constructor fills smsColorDropDown1 and smsColorDropDown2 from ApplicationState.m_prefsMsgRecv and m_prefsMsgSent. Only after that does it call ApplicationState.PreferencesLoad(). The checkboxes get their values after the load, so they read stored values. The colour dropdowns read whatever is in memory. After Default then Cancel, memory probably still holds the defaults. Confirming the dialog then saves those defaults. The fix is to move the load above the colour setup so that every control reads from the same loaded state. Resetting memory on Cancel would be the other route, but then any other path that leaves memory dirty would still break the dialog.

The existing preferences test needs a reproduction. It saves m_prefsMsgRecv as "Gold" and calls PreferencesDefault() to copy the Default-then-Cancel state. Then it opens the dialog and goes through the test's usual flow. After PreferencesLoad() it asserts that m_prefsMsgRecv is still "Gold", next to the existing m_prefsPrivSMS and m_StartWithDashboard checks.